In CardSlotsManager, the loop that makes normal hand cards choosable uses an offset variable named `tmpindexinherit`. The name says nothing about its meaning. It should be renamed so anyone reading the LastIndex calculation sees that it is the number of active cards. Behaviour must not change.

Right now the code reads ActiveCardSlot.childCount into a local called tmpindexinherit. Inside the loop over CardSlot's children, for every drag handler whose CardType equals giftType, it adds that value to CardSlot.childCount - 1 - i to get LastIndex. The comment above already says normal-slot indices continue after the active cards, so the offset is the active slot's child count. The variable name hides that, and a reader has to rely on the comment to follow the arithmetic. I'll rename it to activeCardCount so the name states what it holds.

This is only a rename. The value assigned, the formula, and where the value is written to drag.LastIndex and drag.HandCard all stay the same. The variable is local, so I just need to update its declaration and its one use within this method. A quick search for tmpindexinherit elsewhere is still worth doing in case the same name was copied into similar code. Existing behaviour tests for card selection indices should pass unchanged.